Several shared enums lack members that other gameplay code, including the tutorial, spawn, skill and patcher logic, already refers to, so the project does not build. The enums need those members, with numeric values that stay stable against existing data. Until then, the build stays broken and the tutorial and stage-start flows cannot be worked on.

Today PATCHER_TYPE ends at MAX = 5, SKILL_TYPE stops at HEAL = 2, SPAWN_POINT_TYPE stops at PARTY_PC_SPAWN = 3, TUTORIAL_MODE at E_END = 8, and TUTORIAL_SUB_MODE at E_END = 8. Callers elsewhere use names these enums do not have. The camera-path code in ScenarioControl is also moving from a nested CameraPathController enum to a top-level CAMERA_PATH_TYPE with STAGE_START. Where that type is declared still needs a look. I add the missing members rather than rewriting callers, because the callers state the intended meaning. Where a caller only needs a new name for an existing state, I make it an alias: E_NONE equals E_NORMAL and E_ACTION_CLICK equals E_WAIT_SELECT. That keeps the underlying values the same.

The edge cases are all about values. Single follows MAX, so it implicitly becomes 6 and lies outside any loop bounded by MAX. That is probably intended, but loops and arrays sized by MAX need a check. SKILL_TYPE_AUTO implicitly becomes 3. Aliases share values with existing members, so a switch that names both gets duplicate case labels, and ToString may return either name. A test should pin each numeric value, especially E_WAIT_TALK = 9, START = 4 and E_BTN = 9, so stored or table data keeps mapping correctly.